The wrapper code around the marshaling helpers is cluttered with casts that do nothing, such as casting a handle to IntPtr or nint when it already has that type. This makes the glue code noisy and harder to review. We want these casts gone, with behavior unchanged.

In this list wrapper, the indexer getter and the remove-and-return path write the handle for a MessageObjectProperty through the IntPtr pointer oarg_0. Each wraps GenericMarshaler.FromObjInstance in an (IntPtr) cast. Other call sites already assign or return that method's result with no cast, so it probably already yields IntPtr/nint and the cast does nothing. The same pattern shows up across the generated wrappers: (IntPtr)0 returns, (nint) casts on FromString, (System.Int32) on an int argument, and (IntPtr*) on an out pointer that is probably already typed that way.

I'm only dropping the casts, not adding a helper or changing any signature, because the types already line up. The cleanup spans many files, so each one needs a check that the operand's type truly matches. Otherwise an implicit conversion could change overload resolution. Nothing at runtime should change. The bounds check `index >= 0 && index < src.Count` and the return codes stay as they are, so a clean build plus the existing list get/pop tests are enough to confirm it.